The report page that compares classes by average score no longer builds. ActionBarButtonType no longer has the PDF and PAGE members it uses, and one of its using directives points at a namespace that is no longer there. The page's two action bar buttons still have to work as before: printing the report and returning to the home page.

On first load the page adds two buttons to actionBar, PDF and PAGE. In the click handler, PAGE calls RedirectHomePage and PDF calls printReport. The shared types these names come from have been reworked. The pages that change alongside this one have all moved their buttons to Custom1, Custom2 and Custom3. Where they touch the same roles, the older PAGE maps to Custom2 and PDF to Custom1. I'll use the same mapping here, so the home button means the same slot as on the other page that used PAGE. I could pick slots by whatever order fits this page, but that would break the match with the other page that used PAGE and PDF. I'll note the old name beside each use so the mapping can be traced. Both places have to change together, the add calls and the case labels, or a button will appear that does nothing when clicked.

The using directive for CyteTra.GNL.Data.DataIntegrity no longer resolves. As far as I can tell the page uses nothing from it, so I'll remove it. That still needs a compile to confirm. To test, load the page and check that two buttons appear. One click should open the printed report and the other should return to the home page.